The project-file and preferences handling in the main window has gaps in its tests, so regressions in them could go unnoticed. Nothing checks that plain Save, after opening a project, writes back to that same file, or that Save after starting a new project asks for a file name. Nothing checks that a failed save or open is reported without losing the project in memory or overwriting some unrelated file. Nothing checks that an unreadable preferences file is reported once and then replaced. These paths protect users' work, so I want them pinned by tests.

The existing round-trip test adds a level, does a Save As, then opens the file again (menuItem11) and checks that the resource comes back. It deletes the temporary file right after opening, so it never exercises plain Save (menuItem7) on a project that came from disk. I'll extend that test instead of writing a new one. After the open I add a second level, MAP03, and press Save with no dialog expected. Then I open the same file again and check that the second resource's name is MAP03. The file deletion moves to the end, and the test gets a name that says it covers both halves.

The second case is Save after New. I Save As to a temp file first so the window has a current file name. Then I press New (menuItem6), answer Yes to the prompt that probably asks about discarding the current project, and fill in frmNewProject with a name and the game Hexen. If New fails to clear the remembered path, Save would quietly overwrite the earlier file. So I expect a file dialog, record its title, and press its Cancel button. I assert the title is "Save a DEPOT project file as..." and that the second message recorded is "File NOT saved.". The first recorded message is the New prompt.

The third case covers errors. While a FileStream holds the saved file open for reading only, Save should report an error starting with "File cannot be saved!". A Save As to that same file produces two messages, and I check that the third message overall also starts with "File cannot be saved!". I don't pin the text of the message in between, because the lines I'm relying on don't tell me what it says. After the lock is released, I open a plain text file holding "Map ideas". That should be refused with a message starting "File cannot be opened!". Then plain Save must not touch the text file: its contents must still be "Map ideas", and the first resource in the project must still be MAP01. No dialog is expected on that last Save, so it probably writes to the earlier project file. That is fine, since the point is that the failed open neither replaced the project nor took over its path.

The fourth case covers preferences. I close the window and write "not preferences" into depot.rc next to the executable. Then I build a new frmMain and expect exactly one message, and the tree should still show "New Project". Closing it and building a second window must produce no further message. Assert.Single over the shared list pins that, which shows the bad file was replaced on close.

The harness has edge cases. Every expected dialog and message has to be queued before the button press that triggers it, and in order. The file lock needs to cover only the two save attempts. Temp files get deleted before the final asserts run, so a failing final assert doesn't leave files behind. The preferences test overwrites depot.rc, so it probably relies on the fixture's existing cleanup of that file. That still needs a look.

No production code changes here. These tests should describe behaviour the main window already has, and if any of them fails, that is a real defect worth chasing separately.